The Linux agent has three problems in its reporting. When `ps` yields no processes, a probe cycle stops early and network usage is never sent. The agent registers a process without saying which server it is, so the broker cannot link the call to a known agent or check its signature as it does for the other data. Each user's session state from `loginctl` (active, online, closing) is read but never reported. The agent should keep sending network data, identify itself when registering processes, and report each user's session state. The agent tests should cover all three.

Today `DoProbeData` in the Linux worker builds the list of process uses. If `useOfProcess.Count == 0`, it returns from inside its try block. That return skips everything after the process section, and the later work probably includes posting network usage. So a machine where `ps` fails or finds nothing also stops sending network data, which has nothing to do with processes. I will invert the condition so the post of process uses, and its error handling, only runs when the list is non-empty. The rest of the cycle then carries on. An empty list must not be posted at all, so the test should check that `InsertUsesOfProcess` is absent and `InsertNetworkUsage` is present.

`InsertGetProcessId` builds a `ProcessDto` with only `Name` and `DisplayName`. The broker side looks up the server by `processDto.Id`. I am changing it to return `Unauthorized` when no server matches and 403 when the stored certificate does not verify the signature. With an empty Id, every agent call would then fail. So the agent has to put `AgentConfig.Current.ServerId` in `Id`, which reuses the DTO's existing field. In the test I want to decode the signed message posted to `InsertProcessAndGetId/` and compare `(Id, Name)` to `(3, "unsent-process")`. A plain substring match on the body would not catch a missing Id.

In `Utils.GetUsersAndProcesses`, `GetSessionStates` is called but its result never reaches the user's `State`. I will map loginctl's `active` to `SessionDataState.Active`, `online` to `Disconnected` and `closing` to `Resetting`. Any other value, including a process with no session, keeps the state the user already has. Users are merged per name and `SessionId` follows the last process in ps order, so the state follows the same rule. A process without a session should not wipe out a state set by an earlier one.

To test this without a real logind, the test writes a small `loginctl` script into its temporary folder and marks it executable. For `list-sessions` it echoes the test's own session id, found with `ps -o sess= -p $$`, with user root. For any other call it prints `State=closing`. The agent finds its tools through PATH, so a `WithPath` helper sets PATH for the duration of an action and restores it in a finally block. The script's folder goes first, ahead of the real PATH, so `ps` still works, and root must come out as `Resetting`. For the network case I set PATH to the temporary folder alone, so neither `ps` nor `loginctl` resolves and the process list is empty. Before that run I clear the broker's recorded requests under a lock, since the fake broker probably records them from other threads.

While I am in these files, several `Process` instances are never disposed. I will add `using` to each of them. The `pidstat` process is read to the end but never waited on, so it gets a `WaitForExit`. The broker tests should also check both new failures: a valid Id signed with a different certificate gives 403, and an unknown Id gives 401.